Manual processing fails with callback registration turned off if no callback IP is selected, for example when the machine has no local IPv4 address. The IP is only needed for registration. Without registration, files should send normally and not be blocked by a missing IP.

Before the wrappers are initialised, the code always builds strCallbackAPIAddress from cbCallbackIP.SelectedItem.ToString(), and it does so before cbRegisterCallback.Checked is consulted. With registration off and nothing selected, SelectedItem is null, so the call throws and processing never starts. One option is to build the address only when registration is on. That changes which branches produce the string passed to InitWrappersWithParameters, and that method's handling of it would probably need a look. The smaller fix is to keep building the address unconditionally but use Convert.ToString, which turns null into an empty string. The unused address then just has an empty host.

The existing CALLBACKIPEMPTY check, which fires earlier when registration is on, should keep working as before. The test extends the empty-IP case: with SelectedIndex still -1, it clears cbRegisterCallback, drops a file into out, clicks manual processing, and waits for that file to appear in sent.